The material-category tree sometimes loses categories: a subcategory that happens to come back from the database before its parent finds no parent node and silently disappears. The tree should show every category reliably, regardless of the database's row order.

FillDataSet_FLBH loads 分类编号 and 分类名称 from 物料档案_物料分类 with no ORDER BY. The tree-building loop walks those rows in whatever order they arrive and attaches each one under its parent node. If a child row comes before its parent, the lookup fails and the child is dropped without any error. The existing comment already admits this. The fix that causes the least disruption is to sort the query by 分类编号. That assumes a parent's code is a prefix of its children's codes, which is probably how the codes are built, so a parent sorts before its children. I'll update the comment to match. Orphans whose parent really is missing are still dropped.

The same unsorted query appears in several other forms under MpsManage, MrpManage, MrpSource, MpsParameter and ProductionPlan. The account-subject tree reading 基础信息_会计科目 has the same problem, so I'll sort that one by 科目编码 too. A test should insert a child code ahead of its parent and check that both nodes end up in the tree.